Three problems in the main viewer window need fixing. First, when running under Mono, typing into the "measures per column" box loses keystrokes: the box seems to fight the user, and edits vanish. Second, drag-scrolling the chart can push the scroll position past the real end of the content. Third, a turn option such as mirror or shuffle, once set up, keeps being applied to every chart after it, even when the next chart has a different style, so its lanes come out wrong. The wanted outcome is reliable typing, clamped scrolling, and turn options that fit each chart's style.

MeasurePerColumnChanged reads inputMeasurePerColumn.Value on every change. Under Mono, reading Value while the user is still typing writes the text back into the box, so the next typed edit is lost. The offset boxes in the other dialog have the same problem. I want to parse the Text property with decimal.TryParse instead. When parsing fails, as it does for a blank or half-typed entry, I skip the update and leave the preference as it is. Reading Text bypasses the control's own range checking, so I clamp the parsed value between Minimum and Maximum myself before calling decimal.ToInt32. A test should type a multi-digit value under Mono, and also enter an out-of-range number, and check that the stored value stays within bounds.

For drag-scrolling, the present code caps newPoint at HorizontalScroll.Maximum and VerticalScroll.Maximum. For a scrollbar, the highest usable Value is Maximum − LargeChange + 1. Capping at Maximum lets the drag overshoot past the visible end. I'll cap at that expression instead. When the content is smaller than the view, that expression can be negative, so I wrap the result in Math.Max(0, …). The existing clamp at zero stays as it is. It is worth testing a drag beyond the bottom-right corner, and a chart shorter than the viewport.

The turn map is built only when userPreference.TurnMap is null. After that it sticks, even when the next chart has a different st.Style, such as single versus double, so the lane permutation no longer matches. The obvious fix, clearing the map on every chart load, would reroll a random shuffle between charts of the same style. That is not what a user expects. Instead, I'll store the style the map was made for in a new field, turnMapStyle, and rebuild the map only when the map is null or the style differs. Whatever code resets TurnMap when PlayOption_Turn changes probably still works as before, since a null map is still rebuilt, but I should check it. A test should switch between charts of two styles and confirm that the lane count is correct and that a shuffle stays stable within one style.